A handful of level-loading and save/load bugs need fixing. The mobile GUI is switched on even in the Credits, the time-travel zone and undefined levels. Level generation never records the last level in the list. Loading an empty save slot throws, and even a failed load leaves the next level start on the loading path. The loading counter is not reset after each level load. UseCustomStrings crashes when it gets a plain string array. These should all behave sensibly, so that new games, save slots and dialogue work reliably.

The mobile GUI check in the level-loaded path joins three `!=` tests with `||`. No single `levelEnum` can equal all three values at once, so the test is always true and `SetActiveMobileGUI(true)` runs even in Credits, `AlternateDimension_TimeTravelZone` and `Undefined`. The condition should use `&&`, so those three levels reach the else branch. At the end of that same routine I reset `loadingCounter` to zero before setting `onLevelLoaded`. Otherwise a leftover count from one load probably carries into the next one and changes how long its loading screen stays up. I still need to check where the counter is incremented to be sure zero is the right resting value.

In generation mode, `thsLevelIndex` is incremented after writing a `sceneInfos` entry, and generation stops when it equals `thsLevels.Count - 1`. That is one step too early, so the final level never gets an entry. Stopping at `Count` means every level is generated. The generation test's expected `sceneInfos` count has to go up by one, and it should check that every soil in every level has a dug item, not only the first soil.

`Load` sets `isLoading = true` before the null check. A null save therefore returns early but leaves the flag set, and the next level start takes the loading path with no data. Moving the assignment below the guard fixes that. `LoadFromFile` writes `SaveSlot` on whatever `GetSaveData` returns, which is null for an empty slot, so it throws before `Load` can ignore it. Guarding that assignment lets `Load` handle the null. On the menu side, `OnLoadGame` ignores its slot and always loads slot 0, so that has to pass `slot` through as well. A test should load an empty slot, confirm the scene stays on MainMenu, and then confirm that New Game still starts PresentWorld_Backyard.

For `UseCustomStrings`, the current code always casts `currDialogueContext` to `DialogueContext` before reading `.strings`. A plain `string[]` context throws there, so the array fallback is reachable only when a real DialogueContext has null strings, and that case then fails a second cast. I will branch on `is DialogueContext` instead. A DialogueContext supplies its strings, or an empty array when they are null. Anything else is treated as the string array itself. The empty array means a context without strings leaves the existing global strings alone instead of crashing. The test should play DugItem with a string array, check the text shows "a Pen", then play with an empty DialogueContext and check global string 0 is still "a Pen".